When a table gets an event, its default seat count is looked up with hand-typed key strings for rectangular and round tables. A typo or a renamed key would silently give the wrong seat count. These lookups should use the event's shared key names.

When `EventInfo` is set, the code picks a default seat count by shape. For `FloorObjectShape.Rectangle` it calls `EventInfo.GetDefaultInt( "TableRectSeats" )`, and for `Round` it calls `GetDefaultInt( "TableOvalSeats" )`. It then assigns the result to `NumSeats`. The keys are bare literals. Nothing ties them to wherever the defaults are defined or stored, so a mismatch would fail quietly instead of at compile time. I'll use the named key constants on `EventInfo` instead. Since nothing else in the project changes alongside this, they probably already exist there, but I need to confirm that.

The main thing to verify is that `TABLE_RECT_SEATS` and `TABLE_OVAL_SEATS` hold exactly the strings used today. If they don't, seat counts change. The shape branching and the fall-through to zero for other shapes stay as they are. A test should pin down that a rectangular table and a round table each receive the configured default seat count once an event is attached.